The property accessors on the `StubIXLTable` stub (Theme get/set, Value set, Worksheet get) are harder to read than they need to be. The delegate returned from `StubRuntime.BindProperty` is cast to `object` and then to the delegate type. The handler is copied into a local with the vague name `delegate2`. I'd like these accessors tidied so the casts and names say what they mean. Behaviour must not change: the observer notification, the handler call, and the fallback to the instance behavior should all work exactly as they do now.

Each accessor in this stub follows the same shape. It first reads the `InstanceObserver`. If an observer is present, it binds a delegate through `StubRuntime.BindProperty`, passing the delegate type, `this`, the declaring interface (`IXLTable` or `IXLRangeBase`), the property name, a getter/setter flag and the property type, and hands it to `observer.Enter`. Next it copies the matching handler field (`ThemeGet`, `ThemeSetXLTableTheme`, `ValueSetObject` or `WorksheetGet`) into a local and checks it against null. If the handler is set, the accessor invokes it. Otherwise it falls back to `InstanceBehavior.Result` or `VoidResult` with the method's full name string.

Two things hurt readability. The first is the result of `BindProperty`, which is cast through `object` before being cast to the `FakesDelegates.Func`/`Action` type. Whatever `BindProperty` returns, probably `object` or `Delegate`, a direct cast to the delegate type is already an explicit reference conversion. The intermediate `(object)` adds nothing, and it makes a reader wonder whether some conversion trick is involved. The second is the local named `delegate2`. The name only exists to avoid clashing with `@delegate` in the observer block, and it says nothing about the value it holds. I'll drop the redundant cast and name the local after its kind: `func` for getters, which hold a `Func`, and `action` for setters, which hold an `Action`. That distinguishes it from `@delegate` without relying on a numeric suffix.

I could go further and collapse the handler call into something like `ThemeGet?.Invoke()`. I won't, because the getter needs an explicit branch to return the fallback result, and the setter must `return` right after invoking the handler so it skips `VoidResult`. Keeping the local copy also matters in its own right. It snapshots the field once, so a handler cleared on another thread between the null check and the call cannot cause a null invocation. I'll keep the `(object)func != null` and `(object)action != null` comparisons as they are, since they force a plain reference check rather than going through delegate equality operators. The `(Delegate)@delegate` argument to `observer.Enter` also stays, because it selects the `Delegate` parameter explicitly.

Edge cases are limited because none of the control flow moves. A null observer still skips binding entirely. A null handler still reaches the instance behavior with the same strings, such as "ClosedXML.Excel.IXLTable.get_Theme" and "ClosedXML.Excel.IXLRangeBase.set_Value". The setter still passes `value` both to `observer.Enter` and to the handler. The `true`/`false` getter flags passed to `BindProperty` are untouched. Because removing the `(object)` cast could, in principle, change which conversion the compiler picks, I'll let the build confirm that each direct cast compiles to the same reference conversion.

Beyond these four accessors, other members of `StubIXLTable`, and possibly other stubs in the `ClosedXML.Excel.Fakes` namespace, probably share the same pattern. They still need a look so the style stays consistent rather than being mixed within one file. I won't touch anything whose behavior differs.

Tests should pin down behavior rather than style. With a `ThemeGet` handler assigned, reading `Theme` should return the handler's value. Without one, reading it should return whatever the configured instance behavior yields. Setting `Theme` or `Value` should pass the exact value to `ThemeSetXLTableTheme` or `ValueSetObject` and should not also call the fallback. With an observer attached, each access should produce one `Enter` call with the right interface type and, for setters, the value. `Worksheet` should get the same getter checks as `Theme`.